The wire encoder and decoder both assume an archetype's tuning block holds exactly twelve values, with that twelve typed by hand in each place. If the tuning set's size changes, the two sides can silently disagree and mis-encode records. Both should follow one shared definition of the tuning size.

Right now Wire writes tuning by looping twelve times over r.Spec.Tuning into float slots 8 onward. Tuned allocates a float[12] and reads the same slots back. Nothing ties those two twelves to each other or to the tuning definition itself. The same tidy-up elsewhere swaps bare literals for named sizes, such as the munition cap, shell fall timing and scatter counts. I want both sides here to use the tuning type's count. I prefer that to r.Spec.Tuning.Length, because the layout has to stay fixed regardless of what a particular spec holds, and the decoder has no spec to ask.

One edge stays hardcoded: RecoilScale sits at slot 20, immediately after the tuning block. The count therefore probably has to remain twelve. If it ever grows, slot 20 and the total record size need a look, because the recoil value would otherwise overwrite tuning. A test should round-trip a record with distinct tuning values and a recoil scale and check that every field comes back intact. It should also assert that the tuning count still fits between slot 8 and slot 20.